When the camp select page begins loading its asset map a second time, the earlier asset map is never released, because release happens only when the page is destroyed. Repeated loads leak assets. Each reload should free the previous map.

The loading code creates a fresh ABAssetModel and assigns it to assetmodel without looking at what is already stored there. OnDestroy is the only place that calls ReleaseAssetMap, and it handles whatever model is current at that moment. So if the load path runs more than once over the page's lifetime, every earlier model is dropped without its map being released. Hide does not release anything either. I want a null-checked ReleaseAssetMap on the old model just before the new one is assigned. This keeps the current ownership rule: one live model per page, released when it is replaced or when the page is destroyed. I don't want to add a release on Hide, because the existing comment says the map is meant to outlive Hide.

There is an edge case with async loading. If the old model is still loading, OnAssetLoadFinish could still fire for it, and I probably need to check how it behaves after release. I should update the OnDestroy comment to say it releases the current map. A test should load twice and confirm the first map is released exactly once, and only the second map is released on destroy.